The 自动换算 (automatic conversion) command does nothing on the calculation page today. The conversion form exists, but the page never opens it on the selected rations, and the form still reads its data from the workspace's tender document. Users should be able to select rations, run 自动换算, and see the form check their lines against the rules beside the program (Plugins\Sett-auto\xmmatch.xml). On OK, the conversions the rules find should be applied to the lines, logged on the ration, and undoable in a single step.

The page's PerformExpansionViewAction handles 基本换算, the material swaps, the factor conversions and 叠加换算. For any other name it falls through to the base, so 自动换算 is never handled. AutoHsForm itself expects a workspace tender document: it calls SetQdData(workspace.CurrentTendDocument) and tests CurrentTendDocument is GczbsTDD on a double click. A project of this program has no such document, so I switch both to CurrentProject. The grid-only types it names (HLDialog, HLFSelector, GczbsTDD) need small definitions so the form compiles, and the double-click branch simply never matches here.

I'll have the page add an AutoConvert branch beside the others. It builds one element per selected ration, taking the ration's lines as rows, the parent bill as Expend, and the program folder as the document path so the rules file resolves. It then hands the form the workspace and the elements. I could let the form write to the lines directly, but then the changes would bypass history. Instead the form's conversion callback goes through PerformAction with the same ration-line conversion the batch dialog uses. That way undo, the log entry and the price recalculation come for free. An empty selection returns false, as the other commands do.

The test needs a controlled rules file. It overwrites xmmatch.xml with a single rule that matches names starting with 人工 and restores the shipped file afterwards. With a labour line at 0.5×100 and a material line at 0.25×400, clicking OK should leave labour at 0.6, material unchanged, DJ at 160, and one log entry named "自动换算 人工数量×1.2". Undo must put back 0.5/0.25, DJ 150 and an empty log.